The Pessoal sends for assiduidade, pessoas, tempos de serviço and recibos still post to the old "apex" production routes. Cessação de funções already posts to "ords", so these four should too. A second problem: when a Pessoal send goes to the test address, it still signs in with the production credentials, so test traffic is authenticated as production. Each address should use its own credentials. The Pessoal tests should hold the service to both points.

The jsons array in the Pessoal manager tests pairs each JSON-based send with its expected path. For assiduidade, pessoas, tempos de serviço and recibos it still expects "/prod/apex/igefe/addnd/…", because the service passes "apex/igefe/addnd/…" to SetEnvio. The cessação check already expects "/prod/ords/igefe/addnd/addnd_cessacao_funcoes". Once the service moves those four routes to "ords", the loop has to expect "/prod/ords/…" as well. The test-address call for cessação still expects "/testes/apex/igefe/addnd/addnd_cessacao_funcoes", and I leave that expectation alone.

The credential fix is harder to test. Today GetCredencialPrograma is called with false whatever EnvioParaEnderecoTestes says. With the test credentials loaded next to the production ones, any send would succeed, so a path assertion alone would not tell which set was picked. Checking the username header on the recorded request could work, but I am not sure the recorder keeps headers, so I would rather not rely on it. Instead, just before the test-address call, I remove every credential that is not a test credential. If the code still asks for production credentials, the lookup probably returns null, the send fails with "As credenciais são inválidas", and Assert.True catches it.

This only works if GetListaCredenciais returns the live list rather than a copy, and I still need to confirm that. The removal also changes shared static state, so I restore it with CredentialManager.Inicializar in a finally block. That way the production-only call that follows, and other tests, see the full set again. Whether tests touching CredentialManager can run in parallel also needs a look. The Contabilidade reconciliation test gets the same pattern for its test-address send.